In the companion splash code, the background particle system is held in a local named just `p`. It is played when the splash appears and then stopped and cleared later in the same method, far from where it was chosen. The name should say what it is so the method reads clearly at both points of use.

Right now the splash method picks `bgParticlesUpgraded` or `bgParticles` depending on `upgraded`, stores it in `p`, and calls `Play()` on it. Several statements later, after the sound and the wait, it calls `Stop()` and `Clear()` on the same `p`. At that later point `p` tells the reader nothing, and there is a foreground particle prefab instantiated nearby, so it is easy to mix the two up. I'll rename it `backgroundParticles`. That matches the existing comment about background particles being stopped and cleared.

This is a pure rename. The ternary, the play/stop/clear order and the fade all stay as they are, so behaviour doesn't change and no new test is needed beyond checking that it still compiles. Nearby battle files have similarly terse locals and parameters (`part`, `flag`, `viz`, `_t`), and I'm giving them descriptive names in the same pass.